Several probate model classes, including the probate expenses one, fail to compile. Their callers, such as DTO readers and searches, refer to column properties like EstimatedAmount, ActualDate, ExpenseTypeFK and ProbateFK that no part of the class declares. These models need to expose those columns so the project builds and rows map correctly.

This class is a partial model in ErpWeb.Services.Models. The file holds static table operations that end in a StaticTableOperations region. Other code reads and writes data columns on it: audit fields such as CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, SysRowVersion, SysRef and IsDeleted, plus domain fields such as EstimatedAmount, EstimatedDate, ActualAmount, ActualDate, ExpenseTypeFK, ProbateFK, ProbateAttachmentFK and Notes. None of them are declared anywhere, so references to them from DTO readers and searches cannot compile. Sibling probate models for bank accounts, shares, properties and payments have the same gap, and I am fixing them the same way.

I am declaring them as plain auto-properties at the end of the class, after the StaticTableOperations region, with a short comment explaining why they are there. I am not looking for a generated partial, because nothing declares these names. The types follow the columns' likely nullability: optional amounts, dates and FKs are nullable, and required keys and the estimate are not. I still need to check these types against the schema and the readers, because a wrong nullable type would break assignments. The check is that the project builds and that a DTO round-trip populates each property.